The TelroTix face reader dialog shows internal key columns to users. The reader grid shows FaceReader_Pkey and the user grid shows Emp_Id next to the readable columns. These are internal identifiers and clutter the view. Only the readable columns should be visible, and the UI test should expect only those.

Today the reader grid in frmFaceReaderDLTelroTix is bound to a query that selects FaceReader_Pkey, name, IP, port and FaceReader_UserPass. Only UserPass is hidden. The user grid hides imageData and nothing else. So the visible headers are "FaceReader_Pkey", "Reader name", "Reader IP", "Reader port", "Emp_Id", "Face ID", "Name", "Card No.", and the test asserts exactly that list. The code probably still needs the key and employee id to look up rows. So I will keep them in the data source and set Visible to false on those two columns, the same way UserPass and imageData are already handled, rather than dropping them from the select.

In the test I will change the expected visible header sequence to "Reader name", "Reader IP", "Reader port", "Face ID", "Name", "Card No.". It still concatenates the reader columns and then the user columns, so both grids are checked in order. The test should fail if either id column becomes visible again.